The shipment-type manager mixes two jobs: handing out shipment-type objects for a shipment or type code, and answering simple questions such as "is this a UPS type?" or "is this a FedEx type?". Those yes/no questions depend only on the type code, yet callers must be handed a manager instance to ask them. I want the classification checks usable without an injected object, and the lookup role given a clearer, separate dependency.

In the tracking synchronizer, GetShippingApiCarrierName calls SupportsUpsServices and SupportsFedExServices on the injected shipmentTypeManager to map a ShipmentTypeCode to "UPS" or "FedEx". Those checks depend only on the code. I can call them as static checks on ShipmentTypeManager (IsUpsType, IsFedEx), so this method no longer needs the instance for classification. The field and constructor parameter change type to the factory that resolves shipment types. I keep the name shipmentTypeManager so every consumer changes in a small, uniform way, even though the name is now a bit misleading. I still need to check whether the synchronizer uses the field anywhere else. Keeping the instance methods alongside static ones would leave two ways to answer the same question, so I don't.

Every constructor that took the manager (profile appliers, request builders, rate calculators, shipment adapters, the Asendia and DHL types) must take the factory instead. Calls like Get(shipment) and GetType or GetShipmentType by code move to GetShipmentTypeDetailsFor and GetShipmentTypeDetailsByCode. The container registration probably needs a look too. The main risk is that IsUpsType or IsFedEx covers a different set of codes than the old Supports* methods. A test should pin down that every UPS-family code still maps to "UPS", FedEx to "FedEx", and others fall through as before.